In the copper polynomial sensor setup method, the closing messages and clean-up are wrong in two cases. If the user aborts the unit selection, the method still writes the units, sends every cached change to the device and asks for R0, A, B and C. It then reports "Method completed with errors! Device did not chance to Auto Mode" and skips discarding edits. If the block fails to return to Auto, the user sees "Method successfully completed!" and then the aborted banner. A unit abort should stop before anything is written or prompted and end on the normal abort path. A failed Auto transition should show only the error banner.

Today the unit menu can set `abort`, but nothing after it checks the flag until later. The method writes `unitset` into the units member of the main value (item 180) and into the sensor value (item 486). It calls `send_all_values`, which pushes every cached change to the device, including a sensor type set earlier. Then it runs the R0, A, B and C prompts. Only after all of that does `if (abort == 0)` guard the write and Auto steps. That `if` has an `else` which clears `abort` and prints the "completed with errors / did not chance to Auto Mode" banner. So a user who cancels the unit choice still gets values sent and coefficients asked for. The closing message talks about Auto mode, which was never attempted. Because `abort` is cleared, the final discard block never runs.

The second fault is inside the Auto step. When the block does not return to Auto, the code shows an acknowledgement and sets `abort = 1`. The success banner right after it has no guard, so the user sees "Method successfully completed!". Then the final `if (abort != 0)` block calls `discard_on_exit` and prints the aborted banner. The error banner that describes this failure sits on the wrong branch, the one for the unit-menu abort.

My fix is to move the error banner where it belongs. I wrap the unit writes, `send_all_values` and all four coefficient prompts in an `abort == 0` check, so a unit abort skips them. The existing `abort == 0` check then skips the write and Auto steps too, and control falls through to the shared discard block, like any other decline. I also guard the success banner with `abort == 0`. The "completed with errors" banner, including its `abort = 0` reset, goes into the matching `else` after the Auto step. Clearing `abort` there is still right. The Auto failure happens after the write, so discarding cached edits and showing the aborted banner on top of the error banner would be misleading. I considered leaving the old `else` in place and only guarding the success banner. That would still send values and prompt for coefficients after a unit abort, and would still show an Auto-mode message for a path that never reached Auto, so I rule it out.

Edge cases. After a unit abort, `unitset` may never have been set to a valid unit, so skipping the `put_unsigned_value` calls also avoids writing a meaningless value. On this path nothing is sent, so the cached sensor type is dropped by `discard_on_exit` and does not reach the device. Paths that decline later still have whatever `send_all_values` already pushed. The `rc != 0` handling through `method_abort` stays the same everywhere.

I also have to fix comments. The comment on `abort = 1` in the Auto failure branch should now say it picks the error banner over the success banner, not that it triggers the discard block. The comment above the final discard block should list what actually reaches it. That means declining OOS and declining the sensor type. It also means aborting the unit selection and declining the write. A failed OOS transition belongs on the list as well; it probably sets `abort` further up, but I should check that before naming it.

A test should pin down four paths. First, abort at the unit menu: no unit writes, no `send_all_values`, no coefficient prompts, and `discard_on_exit` plus the aborted banner shown. Second, a failed Auto transition: only the "completed with errors" banner, with no success banner and no discard. Third, a normal run: only the success banner. Fourth, declining the write still ends in the discard block.